Several game scripts use field and parameter names that say nothing about what they hold. The clearest case is a bare boolean `i` that tracks whether the body is inside the "playerSign" trigger. There is also a local `vSpeed` that actually holds a raw tilt reading, a misspelled `actve` flag on the camera, and an `x01` position in the player stall check. Readers have to trace each use to learn its meaning. The names should describe what the values are, and runtime behaviour must not change.

In this physics script, the private flag `i` is set true in OnTriggerEnter and false in OnTriggerExit when the other collider is named "playerSign". Nothing in the lines I'm touching reads it, so its purpose only shows up at those two writes. I'll call it `iPlayerSign`. The `i` prefix matches how `iVertical`, `iHorizontal`, `iMoveLeft` and `iMoveRight` already mark booleans here. In the horizontal block, `vSpeed` holds the device tilt, `Input.acceleration.y * -1`, before it is scaled by `Time.deltaTime`, `horizontalSpeed` and `rate`. So it isn't a speed yet, and the leading "v" suggests vertical when this drives x. `tilt` says what it is. The blocker checks still test `Input.acceleration.y * -1` directly rather than the local. I'm leaving them as they are, so the logic and zeroing behaviour stay identical.

The same bare `i` flag exists in the sibling `js_physics1` class and needs the same rename so the two stay parallel. The same cleanup applies elsewhere in the project. `js_mainCamera.actve` becomes `iActive`, following the boolean prefix convention. `js_player.x01` becomes `windowStartX`, since it stores the x position where the current stall-check window started. The comment that names it has to be updated too. The `GoButtonOffOn` parameter `i` becomes `progress`.

All of these are private fields, locals or a parameter, so only the owning file refers to them. A project-wide search for the old names should still confirm that nothing else reads them. No test can observe a rename. A quick play-through should confirm that tilt movement, blocker stops, the camera height lock and the stall check behave as before.